The network services carry garbled, stuttering names such as a field called `_httpClientConnectivityServiceService`, parameters prefixed with `i`, and misspelled locals like `messsageOperation` and `sucessOperation`. These make the code harder to read and search. Clean them up so the names match the injected interfaces and describe what they hold, with no change in behaviour.

In `HttpAuthRestService`, the injected `IHttpClientConnectivityService` is stored in `_httpClientConnectivityServiceService`, and the constructor parameter repeats the same doubled "Service" suffix. The field is used in the post method that builds headers from `_tokenService.JWToken` after a refresh. I'm renaming the field and the parameter to `_httpClientConnectivityService` and `httpClientConnectivityService`, and updating that one call site. The class is internal and the parameter name only matters if something binds constructor arguments by name. That is probably not the case with the container here, but it needs a quick check.

The same cleanup applies across the sibling network services. `iConnectivityService` and `iLoggerService` become plain names, `refreshSucceed` becomes `refreshResult`, `rest` becomes `serverRequest`, and the misspellings are fixed. Those are pure renames. The public REST service also drops an explicit cast to `IRestPostClientService`, and another service drops a `JToken` cast. Those two only compile if the field and `Data` types already expose those members, so the build has to confirm it. The existing tests should pass unchanged. No new test is needed beyond a successful build and the current suite.